When a copy of a piece is added from the card, it does not stand where the front piece stands on screen. It lands at a fixed spot instead. The new piece should sit on the floor at the same screen height as the front object, within sensible limits, so the user finds it next to what they are working on.

The method takes the front object's position and runs it through WorldToViewportPoint. It then clamps the y value with Mathf.Clamp(y, Screen.height / 3, Screen.height / 8) and casts a ray from screen centre at that height down to the floor. There are two bugs. The viewport y lies in 0..1, but the bounds are pixel values. The bounds are also given in the wrong order, with the lower bound larger than the upper. So the result never tracks the front object and probably just ends up at one of the bounds. I'll use WorldToScreenPoint so the units match ScreenPointToRay, and swap the bounds to Screen.height / 8 and Screen.height / 3. Clamping matters for objects off-screen or near the horizon, where the ray could miss the floor.

A test should drag a module forward and duplicate it. It should then assert that the copy's screen y matches the front piece's within a pixel.